In the InstallProvider code, the private constant that holds the machine.config path template is misspelled as "MachineConfigPathFomat". It is a small typo, but it makes the code look careless and is awkward to search for. It should be spelled correctly, with no change to behaviour, paths or output.

The constant `MachineConfigPathFomat` holds the template `%WinDir%\Microsoft.Net\{0}\{1}\CONFIG\machine.config`. It has two uses, both loops over `Frameworks`. Each use expands the environment variables and formats the result with the framework name and `provider.ImageRuntimeVersion`. A path that does not exist is skipped. The name is missing an "r", which matters when someone searches for "Format" or reads the code next to `DbProviderFactoriesXPath` and the other constants.

I'm renaming the constant to `MachineConfigPathFormat` and updating both uses in the same edit, so the file still compiles. The string value stays the same, so the resolved machine.config paths and the `File.Exists` checks behave exactly as before. The constant is private, so nothing outside the class can reference it, and a rename is all this needs. No test is needed beyond building the file. Any existing install/uninstall checks should still find the same config files.